The MenuForm code still imports `mysTools` and builds its online time objects as `onlineDT.onlineDateTime`. Other forms and the session classes are moving to a single consolidated tools library. Once the old assemblies are no longer referenced, MenuForm stops compiling. It needs to build against that library without any change to how it checks renewals or reads the server time.

MenuForm imports `mysTools` to get `mySQLServer`, and in two places it creates `onlineDT.onlineDateTime` with a fully qualified name. One is inside the renewal check, which selects rows from `tblProductCodesGlobal`. The other is next to the two `mySQLServer` instances built for the SchoolBranch and Global servers. The sibling files I'm touching now take `mySQLServer`, `onlineDateTime` and `gDBTools` from `sTools`, so both namespaces `mysTools` and `onlineDT` are going away. Because MenuForm spells out `onlineDT.` in full, swapping the import line alone would leave those two constructions broken.

I'm replacing `Imports mysTools` with `Imports sTools` and qualifying both constructions as `sTools.onlineDateTime`. That matches the style used elsewhere, for example in Session and PayDetailsForm. I could rely on the import and write the bare `onlineDateTime`, but keeping the explicit qualifier avoids clashing with any local name and keeps the edit small. The constructor arguments and the `mySQLServers` enum values stay as they are. I still need to check that the project references the new assembly, and that `sTools.onlineDateTime` exposes the same members MenuForm calls. A build with the old assemblies unreferenced is the real test, plus a quick run of the renewal path to confirm the online date still comes back.